RestManager can't be safely reused. Each request appends the accumulated parameters onto the query string again, so a second call on the same instance gets duplicated parameters. On top of that, POST and DELETE ignore the HTTP status. A failed POST hands the error body to the JSON deserializer, and the real cause only shows up buried in a parse failure. A failed DELETE passes silently. I want an instance to build a correct URL on every call, and I want non-success responses to fail clearly with the URL and reason.

Right now prepareParams walks the parameters dictionary and appends each entry to parameterBuilder. It puts "?" before the first entry and "&" before the rest. It never resets the builder, so each call to getPreparedUrl adds another copy of the whole query onto the text left from the last call. The class comment even says an instance is meant for one call. I'd rather make reuse work than keep that restriction. Clearing parameterBuilder at the top of prepareParams fixes it, because the dictionary stays the single source of truth and the query is rebuilt from it each time. I still need to check that the "first parameter gets ?" decision depends on the state of the builder or dictionary and not on some separate flag. If it uses a flag, a cleared builder could lose its leading "?". The class comment also needs rewording.

On the POST path the code takes .Result.Content straight away, so a 4xx or 5xx body goes to the deserializer. Any failure then surfaces as a deserialization exception. I'll keep the HttpResponseMessage and check IsSuccessStatusCode before reading. On failure I'll throw with the request URL and ReasonPhrase, in the same "Exception From API" style. I could call EnsureSuccessStatusCode instead, but a plain Exception with that prefix probably matches how the rest of the class reports errors. DELETE currently reads the body and throws it away, so errors vanish. It gets the same check. Since it calls getPreparedUrl inline, its message will carry only the reason unless I capture the URL. I'll leave other verbs for a separate look.

Tests should check two things. A second request on the same instance, after adding a parameter, must produce a URL with each key exactly once. A non-success POST or DELETE must throw the API exception and not a deserialization error.